The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return a value all use the same two-step form. Each one stores the viewer's result in a local retVal and then returns it on a separate line. That return line is indented with a tab, while the rest of the file uses spaces, so it renders misaligned in editors and in review. It is also noise across dozens of nearly identical methods. I want these getters to return the viewer's result directly, with consistent indentation. Callers should see no change in types, values, exceptions or behaviour.

Every value-returning wrapper here follows one shape. It checks ocx and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if the control is not available. It then assigns the ocx call's result to a typed local named retVal and returns that local on the next line. The return line is tab-indented while the surrounding code uses spaces, which is why the methods look ragged. The local adds nothing: it is assigned once, never inspected, and returned immediately.

The fix is to collapse each pair into a single return of the ocx call. It applies to the string getters such as GetAnimationGroupModelDataString, GetAnimationGroupCameraDataString, GetModelBoundBox, GetGroupNode and GetAniKeyData. It also covers the ushort ones like IsGroupAnimationByID, GetGroupNodeCount and GetSceneMode, the uint ones GetWireBoxRenderUnderControlLineColor and GetSelectedObjectCount, the int ones GetAniKeyNum, CreateAniKey and CreateMakerAniKey, and the short CreateGroupNode. I considered only fixing the whitespace and keeping retVal. The local has no debugging or documentation value, though, and removing it fixes the indentation by construction, so I prefer the direct return.

Type conversions need a moment's care. Where the declared type of retVal matched the method's return type, the direct return produces the same conversion the assignment did. I should still confirm that no case relied on an implicit widening into retVal that differs from the method signature. The float methods are the ones to watch: GetWireBoxRenderUnderControlLineWidth, GetAniKeyAnimationTimeLength, GetAniKeyAnimationCurrentTime, PauseAniKeyAnimation and GetAvatarBowWalkHeight. They apply an explicit (float) cast to the interface result. I keep that cast in the return expression, because the existing comment says it fixes the return type even if the interface's declared type differs. Dropping it could stop the code compiling if the interface returns double.

Evaluation order and exceptions stay the same. The ocx null check still runs before the call, the call happens exactly once, and any COM exception from the ocx propagates just as before. No caller-visible signature changes, so nothing outside this file should need updating. The explanatory comments above several calls stay in place and still make sense against the single return line. For example, CreateGroupNode has the note about signed parentId and RenameGroupNode has the note about the status not being turned into an exception.

Edge cases are few. Null strings from the viewer are returned as null either way, and this wrapper never checked content or format anyway. CreateGroupNode returns short and its signature is untouched. The void setters such as SetHideMeasureUnitString and UseWireBoxRenderUnderControl have no return value and stay as they are. I should look for any remaining retVal pattern in the file I might miss. I should also check whether any tabs remain elsewhere, so the file ends up uniformly space-indented.

Tests at this level are thin, since the class wraps a live ActiveX control. What matters is that the project still compiles, which confirms the return types line up, including the float casts. If there is a harness that substitutes the ocx interface, a test should confirm that each getter returns exactly what the interface returns. It should also confirm that calling any getter without a created control still throws InvalidActiveXStateException naming that method.